The xUnit test methods carry numbered prefixes like J10_, J34_ and J35_ that encode an ordering the tests don't depend on. This makes names noisy and awkward to renumber. Tests should be named plainly for what they check, consistently across all test classes.

In SmallTests, the methods J10_AndroidCallMethod, J34_EventTestDragThreshold and J35_HUDFPS have a J-number prefix. The same scheme runs through the other test classes, from J01_ActorData through J42_ActionToClipBoard. These are xUnit [Fact] methods, and most start from their own setup, such as Play.Launch() or Screen.dpi. So the numbers probably don't control or reflect any execution order that matters. They only clutter test-runner output and make adding or moving a test mean renumbering. I'll drop the prefix and keep the descriptive remainder, for example AndroidCallMethod, EventTestDragThreshold and HUDFPS.

Renaming only this file would leave the suite inconsistent, so BookTests, EditorTests, HelpTestTests, ActorTests, StorySceneTests and MenuTests get the same treatment. I still need to check that no test filter, CI script or docs refer to the old J-names. I also need to check that stripping the prefix causes no name clash within a class. Renaming MenuTests.MainMenu, for instance, shouldn't collide with anything in that class. Method bodies stay as they are, so the behaviour under test doesn't change. The check is simply that the suite builds and the same set of tests still runs.